The `FittingCurveType` value `None` is misleading. Code uses it to mean "no recognised or defined curve type", for example when an IMC target type string is empty or unknown, but the name suggests a real choice of "no curve". We want this state called `Undefined`, with the same behaviour everywhere it is checked or returned.

Today `CurveTypeFromImc` returns `None` for a null or empty string and for anything other than "InsertionGain" or "REAR", compared without regard to case. The target-setting path throws `ImcRpcException` with `InvalidParams` and "Invalid targetType: " when the mapping gives `None`. The prescribed-target switch simply breaks on it. In the target calculators, `None` is grouped with types that yield null, or it returns an empty list. So the value is a sentinel for "undefined", and the name should say so. I'm renaming the enum member outright rather than adding `Undefined` as an alias of `None`. An alias would leave two names for one sentinel, and switch statements can't carry both as case labels.

Every reference has to move in step: the enum declaration, this IMC file, and all four target calculator switches, including the comment that contrasts `GainFromInputConvertIIAdv` with `None`. The enum entry sits between `Redd` and `Recd`. Depending on where `Undefined` is declared, the numeric values of later members may shift. Anything that stores or sends these values as integers, or as the name "None", still needs a look. Tests should pin that null, empty and unknown strings map to `Undefined`, that case-insensitive "InsertionGain" and "REAR" still map as before, and that an invalid targetType still throws `InvalidParams`.